When the invoice documents save locally but the server's sync call comes back with a negative state, the user gets no message at all. The form just stays as it is. The user should see the server's message in that case, so they know the sync failed and why.

Right now, once bll.Save(entrance) succeeds, the code builds a BelreMexERPServerCaller to tell the server which documents were invoiced. If the returned state is zero or above, it refreshes through BtnSerch_Click and returns. When the state is negative, execution falls out of that block without a word, so the user can't tell a server rejection from a success that just didn't refresh. The local save has already gone through, which makes staying silent worse: local and server state now disagree and nobody is told.

The smallest fix is to show retPakSync.Message with MessageBox.Show right after the success branch's return, so only the non-success path reaches it. I'll also extend the existing comment to say so. The local-save-failure else branch stays as it is. A test should cover two cases: a negative state shows the server's message and skips the refresh, and a non-negative state still refreshes and returns without the new box.